Two test classes each keep their own private copy of the helper that fakes a rotated or square screen and reruns the form's Resize handler. Each also restores the 240x320 screen by hand in its finally blocks. Move this into the shared test helper so every test rotates and restores the screen the same way.

Today each of the two test classes declares a static FieldInfo for Mono's private "bounds" field on Screen. Each also has its own Turn(form, width, height), which writes a new Rectangle into Screen.PrimaryScreen and then calls the form's "<TypeName>_Resize" handler through TestApp.Call. Their finally blocks repeat the Bounds.SetValue call with 0, 0, 240, 320. The copies have already drifted: one carries the comment explaining why reflection is needed, the other carries a summary. That is why the code belongs in one place.

I'll put Turn and a matching TurnBack on TestApp, which already holds Call, Get and Show, and carry the Mono comment over. TurnBack restores 240x320 so the finally blocks no longer repeat that size literal. Turn becomes public, and call sites that pass TestApp.Show(form) keep working. After the move, the two classes no longer need System.Drawing or System.Reflection, so I'll drop those usings. I'll fully qualify Rectangle in TestApp rather than add a using there. The existing rotation and scroll assertions stay unchanged and still pin the behaviour down.